The application mislocates its XML data files when the configuration file path uses forward slashes. GetData, ReadXmlToTable and WriteTableToXml then look in the wrong folder instead of the folder next to the config file and its Config subfolder. Separately, the check that finds an already-running copy of the program never matches, so a second instance is not detected. Both should work however the paths are written, so data loads and saves in the right place and only one instance runs.

GetData, ReadXmlToTable and WriteTableToXml all take AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and cut it at LastIndexOf("\\") + 1 to get the folder. If that path holds only forward slashes, LastIndexOf returns -1. The Substring is then empty, so the table file becomes a bare name like "Codes.xml" or "Config\Codes.xml". That resolves against the working directory, not the application folder. If the path mixes separators, the cut lands at the last backslash and drops folders written after it. The simplest fix that keeps the existing cutting logic is to turn every '/' into '\' right after reading the config path. Then all three methods see one separator style, and the write folder stays identical to the read folder.

The instance lookup compares Assembly.GetExecutingAssembly().Location, after replacing "/" with a two-character backslash sequence, against process.MainModule.FileName. That replacement turns any forward slash into a doubled backslash, which a normal Windows path never contains. Also, the executing assembly is probably the library holding this helper rather than the exe, so the comparison would fail even with a correct replacement. Comparing current.MainModule.FileName with the other process's MainModule.FileName compares like with like and needs no string fixing.

Tests should cover a config path written with forward slashes and one with mixed separators. Each should resolve the table file to the config file's folder and its Config subfolder, and a table written by WriteTableToXml should read back through ReadXmlToTable. A second launch of the same exe should return the first process, while a process with the same name from a different path should not match. Other places that split paths on a hard-coded backslash still need a look.